When picking contacts, ticks I make are lost once the list refreshes. The list first shows cached data and then reloads from the live source, and the reload restores only the contacts that were selected on entry. Taps made in between should survive the reload.

UpdateContactItemList runs twice: once from the cache and once from the live source. Each call clears _full_user_items and rebuilds it, setting each user's Selected from _selected_user_ids. That list only holds the IDs passed in on entry, so any tick or untick made on the cached list is discarded when the live data arrives. I want to fold the current state into _selected_user_ids before the clear. IDs that belong to users in the current list are replaced by whatever is Selected now. IDs for users not in the list are kept. Keeping them matters because a user can be missing from the cache but present in the live data, and that user should still come back ticked.

The same pattern is needed in the other view model's group list and its contact list, which both feed _selected_group_ids. The contact-list method there also has to run this before clearing _full_contact_items. A test should cover three cases: tick a cached user and confirm it stays ticked after the live reload, untick a preselected one and confirm it stays unticked, and confirm an entry ID that is absent from the cache still comes back ticked.